When parts are ordered from within a job (the order-only-in-job mode), the new-part and send actions live in the action bar and the on-screen confirm button is taken out of the layout. When the user starts a cancellation, the cancel panel appears but there is no way to confirm it on screen. The confirm button should be available while a cancellation is pending and hidden otherwise. Separately, if reserving a depot part throws, the part flow stalls. It should fall back to the declined path so the user can carry on.

In the branch that sets up the send-style mode, the constructor removes both m_newButton and m_confirmButton from m_buttonsLinearLayout, because the action bar menu provides those actions. That branch is probably the OrderOnlyInJob mode. AddCancelLinearLayout still inserts m_cancelLinearLayout at the top of the parent, but with the confirm button gone there is nothing to act on the cancel. I want to keep the button in the layout, set it to Gone, and attach a click handler suited to this mode. AddCancelLinearLayout then makes it Visible, and RemoveCancelLinearLayout sets it back to Gone, but only when m_mode is OrderOnlyInJob. Other modes keep their confirm button visible all the time, so forcing it Visible there does nothing. I hide it and leave it in the layout, rather than adding it back on demand, so that its position among the buttons stays fixed and the click handler is wired only once. The new handler still needs a check so it does the cancel-confirm work without firing the normal confirm logic.

In SourceFromDepotConfirmed, serviceOK is declared inside the try block. The catch only raises alert 6430, so a failure in SendMessage or in the response handling leaves the depot lookup in limbo. I move serviceOK above the try. In the catch, when it is still false and m_possDepotPartLookUp is not null, I call SourceFromDepotDeclinedProcessed so the flow goes on as if the user had declined. If the exception comes after the reservation has succeeded, it must not be treated as a decline.

Tests should check three things. The confirm button is hidden at start in this mode. It appears and disappears with the cancel panel. A thrown reservation error calls the declined path only when serviceOK is false.